The "full at" time shown for tickets and hearts runs one recovery interval too late whenever more than one unit still has to recover. Players should see the real moment their tickets or hearts become full. Separately, closing the currency store popup should leave no stale record of which popup was open.

When more than one unit is missing, lastGivenTime for tickets and for hearts is computed as ServerTs + timeLeft + recoveryTimeMs * recoverAmount. But timeLeft already covers the countdown to the next unit. That makes recoverAmount units take timeLeft plus (recoverAmount − 1) full intervals, so the current formula overshoots by one interval. I want to fix both the ticket and the heart branch the same way, using recoverAmount − 1. When recoverAmount is 1, the guard already skips the extra term, so that case keeps using ServerTs + timeLeft.

In the popup close path, currencyStorePopUp is set to null after closing the scene, but currentCurrencyPopUpId is not reset. A later check against that id would probably wrongly see a popup as still open, so I reset it to −1 next to the null assignment. Tests should check that with two units missing, the full time is exactly timeLeft + one interval. With one unit missing, it should be timeLeft. After the popup closes, the id should be −1.